On the profiles form, the button that should open the data definition dialog does nothing, and changing the second category combo box never updates the layout. These event handlers exist but nothing calls them. Even once the dialog opens, copying its results back into the profile fields has to use what the dialog actually exposes. Users need both actions to work so they can edit profile data from this form.

Right now OnSaveClick and OnTagTypeChanged are ordinary private subs with no Handles clause. Nothing connects them to a control event, so clicking ResetButton or changing CategoryComboBox2's selection runs no code here. Related handlers elsewhere in frmProfiles and frmDataDefinition are in the same state. The fix is to bind each one with a Handles clause: ResetButton.Click for OnSaveClick and CategoryComboBox2.SelectedIndexChanged for OnTagTypeChanged. I prefer that to wiring the events by hand with AddHandler, because it keeps the binding next to the method in the same style as the rest of the form. The sibling partials need the same treatment for their own handlers.

Once OnSaveClick can actually run, the copy-back block matters. It reads .ProfileName, .ProfileCode, .LineNumber and .LabelHeight from frmDataDefinition, which probably do not match what that dialog exposes. The dialog keeps _data, _dataLength and _constantData, so I am switching to its Data, DataLength, ConstantData and LockBlocks. Whether LockBlocks returns something that can go straight into HeightTextBox.Text without conversion still needs a look. A test should check that a matching dialog result fills all four text boxes from those properties and that any other result leaves them unchanged. It should also check that selecting the sentinel index in CategoryComboBox2 returns early and leaves the layout as it was.